The InfPc start-options node, like its sibling AST nodes, is built during XML reading through the shared InfPcEmit factory, which this file reaches through a separate tools namespace import. The factory is being reorganised: its construction methods get a consistent naming convention and it must be able to build nodes directly. Reading a StartOptions element should keep producing the same node, with absent StartDate or StartTime attributes becoming empty options, whether or not the element is self-closing. Other InfPc nodes are updated the same way.

Right now the reader for InfPcStartOptions collects the optional startDate and startTime, turns any null local into Option<InfPcLiteral>.Empty, and calls InfPcEmit.Instance.StartOptions on both paths: the empty-element path and the non-empty one, where ReadStartElement is followed directly by ReadEndElement. The file imports Snowflake.SnowConvert.InfPc.Tools for InfPcEmit. The only constructors I can call are protected: the one taking an int __filler, and a ref LocationInfo form. A factory outside the node hierarchy can't reach them.

The factory methods are being renamed to a Create prefix, so both call sites become CreateStartOptions with the same arguments. The Tools import goes, probably because InfPcEmit is reachable from the AST namespace after the reorganisation. I still need to check that before dropping the using. To let the factory construct the node I'll add two internal constructors. One takes the two options and delegates to the __filler form. The other also takes a Zenletia.Common.AST.LocationInfo and forwards it to the ref-LocationInfo constructor. Making them internal rather than public keeps construction inside the assembly. It also mirrors what I'm adding to InfPcDailyFrequency, InfPcScheduleInfo, InfPcTransformResourceRef and InfPcSapOutputPort. For SapOutputPort the factory argument order moves dsqInstName last to match its constructor.

Tests should pin down three things. Reading a StartOptions element with neither attribute gives two empty options, on both the self-closing and the open/close paths. When the attributes are present, their values survive. A node built through the location-taking constructor carries that location.